The Options menu offers a choice between a period and a comma as the decimal separator, but clicking either entry does nothing: the check mark does not move, the label showing the current separator does not change, and the choice is not kept for the next start. Users whose frequency lists use commas need the choice to work and persist.

The date-format entries already work the way I want. Each handler, like the one for YYYYDDMM, checks its own item, clears the others and calls SaveIniFile. The decimal items, mnuDecimalPeriod, mnuDecimalComma and the mnuDecimalEquals caption, exist in the menu but have no Click handlers, so they are inert. I'll copy the date pattern for these two items. Each one checks itself, unchecks the other and sets mnuDecimalEquals.Text to "Decimal = ." or "Decimal = ,", then saves the ini. Exactly one separator stays checked, so the list offset code, which probably reads the checked state, never sees both or neither. I still need to confirm that SaveIniFile writes the separator state and that loading restores it along with the caption.

In the same file I'm adding a form-level blLocked flag, defaulting to True, which means the controls are usable. ProcessLock is meant to switch it, and I need to check that it does and that nothing depends on the flag before the first lock call. A test should click each separator item and confirm the check marks swap, the caption matches, and the choice survives a restart.